When a Yemeksepeti order contains the same product on more than one line, for example two plain Lahmacun at one price and one spicy Lahmacun with different options and price, accepting the order does not put it on the bill correctly. Only the first line for that product reaches the bill, and the repeated id may also throw off the check that every ordered product is mapped to a stock item. Every order line should become its own bill entry, with its own quantity, price and options, so package bills and totals match what the customer ordered.

Today the order handler builds XIDSTL, a comma-separated list of quoted Yemeksepeti product ids taken from the order's lines, and strips the trailing comma. It sets UidC to the number of entries in that list. It then selects a_stokid, a_stoktur and a_ysstokid from men_ysstok with an IN over that list. Later, for each returned stock row, it finds the matching order line with siparis.Products.Where(...).FirstOrDefault. A type of 0 becomes a single product added through AdsUrunEkle. Any other type is a menu whose parts come from men_menudet and go through AdsMenuEkle, with the whole menu price placed on the first part row.

Two things break when one id appears on two lines. First, UidC counts list entries, so a repeated id counts twice, but the IN query returns one men_ysstok row per mapped id. UidC is probably compared with the number of rows the query returns to decide whether every product is mapped, and I still need to confirm how it is used. If it is, an order with a repeated product looks as if something is unmapped. Second, FirstOrDefault picks only the first order line for each stock row. The second line, with its own quantity, price and options, never reaches the bill.

For the count, I will make UidC the number of distinct entries in the split list. The ids are quoted and escaped the same way each time they are added, so a repeated product produces identical strings and Distinct collapses them. That makes the count match what the IN query can return. I will leave the IN list itself alone, because duplicates inside IN are harmless.

For the bill, I will wrap the existing body in a loop over every order line whose id matches the stock row, and drop FirstOrDefault. I considered merging the matching lines into one entry with a summed quantity, but the lines can differ in Price and Options, as a spicy variant does, so merging would lose information or give a wrong price. I also considered driving the loop from the order lines and looking up the stock row for each one. That is a bigger restructure for the same result. Looping inside the existing per-stock-row loop keeps the kitchen lookup, the missing-kitchen warning and the menu branch exactly as they are. In the menu branch, UIDX becomes the current line, so each menu line puts its own price times quantity on row 0 of its own part table.

Some behaviour changes with this. MUTFAK_BUL runs, and the missing-kitchen warning can appear, once per order line rather than once per product, which seems right because each line is a separate bill entry. The menu query also runs once per line. If a stock row somehow matches no order line, the inner loop simply does nothing, where the old code would have failed on Nothing. I have not checked how duplicate men_ysstok rows for one id behave, and I am not changing that here.

A test should drop an order with product 1001 on two lines, quantity 2 at 40 and quantity 1 at 45 with options "Acılı", plus 1002 once. It should accept the order on the orders screen and read the bill rows back. It should expect one row per line with the right piece count and total, and the 1002 row unchanged. The test helpers that build the order XML need an optional switch to add the repeated line, so the existing tests keep their original orders.